The shared base library has moved from the Belletra.Basis namespace to Quatero.Basis. The AutoDSZugangViewModel backup-server login view model still refers to the old namespace, so it no longer resolves its WPF and Vorgaben helpers or the string utility. It needs to build against the renamed library again without any change in behaviour.

This view model imports Belletra.Basis.WPF and Belletra.Basis.Vorgaben. Both SimpleVerbindungsprüfung and ComplexConnection normalise Verzeichnis through Basis.Datentypen.UtilString.SlashAnhängen before configuring the LibrasFTPDLL client. That short Basis prefix probably only resolves because the project's root namespace is Belletra. Once the base library lives under Quatero.Basis, Basis.Datentypen would be looked up under Belletra and not found. So I qualify the call fully as Quatero.Basis.Datentypen.UtilString rather than adding another import or relying on the root namespace. I also point both imports at Quatero.Basis. The call stays unchanged otherwise, so Verzeichnis is still written back to the bound property.

Other files move the same way, with Belletra types becoming Evrovan ones, for example EvrovanMsgBox and EvrovanDataGrid. Some imports still use Belletra.Basis, such as the table namespaces and Commands. So not everything was renamed, and I shouldn't blanket-replace. Any further references in this file still need a look. A build with no unresolved names is the main check, and a test should show that both commands still append the trailing slash to Verzeichnis.